In the simulated Briberix API, the method that confirms a pending Riot account link uses the abbreviated local name `atte` for the pending request. It is a truncated word that reads like a typo and makes the verification logic harder to follow. The region header for the teams section also still carries a stale "stade GET.2" label from an earlier work stage, which no longer means anything to readers. I want these tidied so the code reads cleanly. The link verification, its refusals and its resulting notification must behave exactly as they do today.

The verification method takes the lock and pulls `_m.LiaisonEnAttente` into a local called `atte`. It throws a 404 "introuvable" refusal if that is null or its `Id` does not match. It then builds the current account's Riot name from `NomDeJeu` and `Tag` and compares it case-insensitively with `atte.RiotId`. If that fails, or if the account's `IconeId` differs from `atte.IconeDemandee`, it throws a 409. On success it creates a `CompteRiotLie` with `atte.Serveur ?? "na1"`. It either marks the user verified, filling in the Riot ID and the solo ranked data, or it adds the entry to the secondary accounts. Finally it clears the pending request and sends a notification that quotes `atte.RiotId`.

Nothing is functionally wrong here. The issue is readability. `atte` is a clipped form of "attente" and looks like a mistake next to the otherwise full French names such as `compte`, `rangs`, `entree` and `moi`. I'll rename it to `attente` and update every use: the id check, both halves of the 409 condition, the constructor arguments, the `moi.RiotId` assignment and the notification string. A rename is enough. I could restructure or extract a helper, but that would widen a cosmetic change into a behavioural one, and the logic already reads fine once the name is fixed.

The teams region is currently labelled "Équipes : stade GET.2". That suffix is a leftover milestone tag, so the region becomes plain "Équipes". Only the region text changes; the matching `#endregion` needs nothing. In the same spirit, the announcement method in the organisations file can call `CommeChef(organisationId).Annonces.Add(...)` directly instead of going through a single-use `org` local. `CommeChef` is still invoked first, so the chief-only check still runs before the add.

For edge cases, the rename must reach every occurrence inside the lock, or the build will break, which is the real safeguard here. No strings, status codes or refusal keys change. The existing tests should pin down the unchanged behaviour:
- a mismatched id gives 404 "introuvable";
- a wrong icon or name gives 409 "icone_pas_encore_changee";
- a first successful link sets `Verifie`, `Puuid` and `RiotId` and produces a notification containing the Riot ID;
- a later link is added to `Secondaires`, and the pending request is cleared either way.